The enum that holds an of-pie chart's split type (auto, cust, percent, pos, val) has the misleading name WebParameter. That name hides what it means to anyone reading the chart reader, the chart writer or the data class. It should carry a name that says it is the of-pie split type, and nothing should behave differently.

Right now the of-pie chart data class has a field, Parameter, typed WebParameter. It also exposes a ref accessor, x76ca0e59fb594307a545dd3fbbe38234, over that field. Elsewhere the reader maps the "val" attribute of splitType onto this enum, and a missing or unknown value falls back to the auto member. The writer skips Empty, then turns each member back into its string, and for cust and for percent/pos/val it also writes extra elements. The enum's doc comment already says it is the splitType, so the type name is the only thing that misleads.

I am renaming the type to TXlsxOfPieSplitType and leaving the member names alone. Renaming those unclear members too would make the change larger and touch every switch for no gain in behaviour. In this file only the field's type and the accessor's return type change. Every reference in the reader, the writer and the enum declaration has to follow. Nothing at runtime should change. A round-trip test should check that every split type, plus an absent one, reads and writes back the same as before.